The hero popups are hard to read because of terse local names. In the all-heroes list, `SetItemView` takes `hps` and uses `hd` and `cardback`. None of these says what it holds, and `cardback` actually holds the level background from `spriteLevelBack`, so a reader expects a card sprite that isn't there. I want these names to say what they contain and to match the equivalent code in `PopHero`, so the two star-to-sprite mappings read the same. Behaviour must not change. This is a readability cleanup across several popups.

`SetItemView` in `PopHeroAll` fetches the head sprite through `popHero.getHeadSprite`. It then picks head, level and star backgrounds from `popHero`'s arrays, using index star minus one for stars 1 through 6, and passes them to `HeadHorizontal.SetInfomation` along with the hero's level. Any other star value leaves all three backgrounds null. The problem is the naming: `hps` for the `HeroPrefs`, `hd` for the head sprite, and `cardback` for a sprite taken from `spriteLevelBack`. The last one is actively misleading, so I'm renaming them to `heroPrefs`, `headSprite` and `levelback`.

Pulling the switch into a shared helper is tempting, since it's duplicated in `PopHero.SetHeadHorizontal`. I'm not doing that in this pass because the goal is renaming with no change in behaviour, and a shared helper would change structure and who owns the sprite arrays. What I will do is apply the same names in `PopHero`: `SetHeadHorizontal` and the loop that fills `headHorizontalDict` and the hero bases. That keeps the two copies textually parallel, which makes a later merge easier and makes any divergence easy to spot. The same sweep also takes in small clarity fixes elsewhere, such as renaming `obj` and `drg` to `monster` and `dragon`, and swapping string-concatenation tricks for `ToString()`.

The argument order to `SetInfomation` has to stay exactly the same: popHero, prefs, headback, head sprite, starback, level back, then level. With one rename in particular, `cardback` to `levelback`, it would be easy to swap the star and level slots by mistake. The null case for out-of-range stars stays as it is. There is nothing new to test. A quick check is enough: open both popups and confirm each hero's head, star frame and level frame still match its star count as they did before.